The test for the .asc script reader on the fx3 device covers only the scripts it already handles. It has no case for a script that loads itself through an LD row, or for a row that has a register but no value. I want both cases pinned down so that a change to the parser cannot silently break them.

The test already writes a temporary script, parses it with AscReader.LoadString, checks the board writes, and deletes the file. The sibling device tests are gaining the same two cases, so I am adding them here to match. The expected behaviour is that the parse stops at the offending row: parsed comes back false, and the rows before it are kept. For the self-loading script, row 0 should hold just the register "50". For the short row, row 1 should hold "03", not the missing value. These mirror the checks the other test files make. I do not re-check here how AscReader handles recursion or short rows internally; I only record the expected outcome.

For the self-loading case I need a file name that will not clash with other files, so I use a GUID name in the temp folder and write "LD <name>" into it. The script has to refer to itself by bare name, which means the reader probably resolves LD paths relative to the script's own folder. I build the load path with a backslash, the same way the other tests do. I delete that file once the checks pass. For the short-row case I reuse `script` by overwriting it, so the existing File.Delete(script) at the end still cleans it up.